Audit events can only carry a short message, references and related document IDs, so there is nowhere to record a longer free-text explanation of what happened. Events also need a way to be written inside an existing raw transaction, so an event is kept only if that work commits.

Today `Event` is built through `Event.Build(category, spaceId)`, and the constructor takes an id, category, optional space, message, occurred time, references and related document IDs. None of these holds extended detail text. Callers that record system-level events with no space also have to pass `null` for `spaceId` explicitly. I'll add a nullable `Details` property as an init-only setter rather than another constructor parameter. That way the many existing `new Event(...)` call sites compile unchanged. Only the code that knows the details sets them, as the new raw store does with an object initializer. I'll also add a `Build(category)` overload that passes a null space.

The builder needs a matching `Details` value and a `WithDetails` method so that callers can supply the text. The raw store allocates an id, stamps the time from `IClock`, and inserts the event through the supplied `IRawWriteQueryExecutor`. Persistence mapping and the schema probably need a details column; that still needs checking. Tests should pin three things: `Details` round-trips from the builder into the stored event, it stays null when never set, and `Build(category)` yields a null `SpaceId`.